The host loader reads the passive-tree data from a file with a fixed name inside the data folder. There is no way to point it at a different nodes file, such as a smaller or alternate tree. That makes it hard to run the game or tests against other passive-tree data without replacing the default file.

Right now `Load(dataDir)` walks the `TextAssets` pairs of field name and file name. For each pair it reads `Path.Combine(dataDir, file)` and sets the matching `TextAsset` field on the `JsonScriptableObject`. The file for `nodesJson` is therefore always whatever that table lists. Nothing changes this from outside except swapping the file on disk. The starting node IDs in the passive tree code are moving to a new set of six. So the nodes data the host loads has to be selectable, probably so that setups built around a different tree can be used.

I'll add an optional `nodesFile` parameter that defaults to "nodes.json", and use it only when the field is `nodesJson`. Every other asset still comes from the table, and existing calls keep working. I'm not adding a general per-field override map, because only the nodes file needs to vary. The default literal has to stay in step with the table's entry for `nodesJson`. A missing file still fails in `File.ReadAllText`. A test should check that the chosen nodes file is the one read, while the other assets are unchanged.